In LeftRightBookButtonController, the cached reference to the SimpleButtonController is stored in a field named `_sBC`. It is used in Awake and in each branch of the state-redraw logic that turns user interaction on or off. The abbreviation is hard to read next to the other fields, and a reader has to look up what it stands for. Please give it a descriptive name that makes the code easier to follow. Behaviour must stay exactly the same.

Right now the controller caches two components in Awake: the SpriteRenderer in `_sprR` and the optional SimpleButtonController in `_sBC`. The redraw logic picks one of four ButtonState values: LeftEnabled, LeftDisabled, RightEnabled (the first branch, by the look of it) and RightDisabled. For each one it sets `activeColor.enabled` and the flipX of the sprite, shadow and activeColor. If `_sBC` is not null, it also sets `userInteractionEnabled` to true for the enabled states and false for the disabled ones. The comment there says SimpleButtonController is optional and that without it only the look changes. `_sBC` is opaque. Renaming it to `_simpleButton` says what it holds without making the reader decode initials.

This is a pure rename of a private field, so nothing outside the class can refer to it. I need to change the declaration, the GetComponent assignment in Awake, and all four null-guarded uses. The null checks and the true/false values stay as they are, so a missing SimpleButtonController is still handled the same way. I'm leaving `_sprR` alone for now. It is just as terse, but renaming it would widen the change beyond what was asked.

The field is private and not serialized, so Unity keeps no saved data under its name and the rename carries no risk there. No test is strictly needed for this. If the project has one for this controller, it should still pass: each state sets the expected interaction flag when the component is present, and nothing throws when it is absent.